In the rectangle branch of SectionShapes, the corner-rotation code reads tuple fields as Item1 and Item2. It is hard to tell which is the x offset and which is the y offset. The code should use named X and Y fields so the rotation formula is readable and easy to check. Behaviour must not change.

For a solid rectangle, the code builds four corner offsets around the centre as an array of unnamed (double, double) tuples. Each corner is then rotated by Rotation, converted to radians, and translated by XCenter and YCenter. The lambda reads p.Item1 and p.Item2, so a reader has to work out that Item1 is the x offset before checking that the rotation terms are right: x·cos − y·sin for X and x·sin + y·cos for Y. Naming the tuple elements X and Y in the array type makes the formula readable as written.

This is a small cleanup done alongside similar ones elsewhere in the project, such as dropping the System. prefix from Math.Min and removing redundant nullable casts on conditional expressions. It should stay purely cosmetic. Tuple element names are compile-time only, so the corner order, the arithmetic and the polygon added to pieces stay the same. A test of a rotated rectangle's corner coordinates should give identical results before and after.